The tutorial tests still expect the old tutorial titles: the Mina and Juniper captions, and prologue stories 101 and 201, both opening in the plain story scene. The server's tutorial data now offers different titles. The first is a winter night at the lighthouse with Theo, whose prologue is a novel-mode story. The second is Juniper and Silas winding every tree in one night. The tests should check what the server offers now: both captions on both title-choice screens, the novel scene and story id for the first prologue, and the id for the second. Then a tutorial prologue that opens in novel mode is covered too.

These tests walk a first run through the tutorial. They read the captions on the title-choice grid, tap a title's prologue, and then check which scene becomes active and which gstory_id went out in the last call to /api/get_script_api.php. The expected values are tied to the tutorial titles the test server sends back. The server's titles have been replaced, so the old captions ("a night of messages from Mina", "the clockwork tree with Juniper") and the ids 101 and 201 no longer match. The first title's prologue is also now a novel story, so it opens in StorySceneNovel and not StoryScene.

I think the reason for the swap is that the tutorial prologues were not covering novel mode at all. Both old prologues went through the plain story scene. With Theo's lighthouse story first, tapping the first title's prologue now has to reach StorySceneNovel with gstory_id 102. Juniper and Silas is still a regular story, so its prologue still opens StoryScene, now with gstory_id 203. I'll keep exact scene names in these assertions and not loosen them to a prefix match. These tests exist to pin which mode each title opens in, and a prefix match would hide a novel prologue that falls back to the plain scene. Another test that only needs "some story scene" after the confirmation popup can reasonably use a prefix. Here, though, the difference between the two modes is the point.

The captions appear in two layouts, and I need to update both. The older title-choice panel shows them colour-tagged ("[ffffff]…" and "[fefae0]…"). The renewal list shows the same text without tags. The colour prefixes stay as they are; only the sentence text changes. In the test where the quiz panel starts the second title's prologue, only the id moves from 201 to 203. The same goes for the renewal confirmation test. There the regression check for issue 32 has to stay strict: exactly one get_script call, with 203. If the first choice's OK button were still wired, a stray 102 would appear and Assert.Single would fail. The tutorial_regist call with tutorial_id 1 and display_flag 1 does not change.

Other places depend on this data and probably need a look. The renewal flow test in another file waits on the active scene after the confirmation OK, so it has to accept the novel scene as well. The ad-chapter and comic-chapter tests are being reworked at the same time for issue 42. I should check that no other test still reads the Mina caption or expects story 101 or 201 from a tutorial prologue.

What these tests should pin down: the exact caption text per title in both layouts; that the first title's prologue opens StorySceneNovel and requests story 102 while also registering tutorial step 1; that the second title's prologue opens StoryScene and requests 203; and, in the renewal flow, that only the confirmed prologue's script is requested, once.